The running-total footers do not stop when the grid changes while a total is still being computed. The old background worker keeps summing. A cancelled run can also blank the totals to zero, or overwrite the newer result. Cancelling should really stop the old run and leave the totals to the run that replaced it.

The loop in the DoWork handler checks e.Cancel on every row. That property is the DoWorkEventArgs flag, which the handler sets itself. CancelAsync only raises the worker's CancellationPending, so the check never fires and the old worker runs to the end. CallBack then treats a null Result as zeros, and its comment says this covers the cancel case. If the loop did return early, the screen would show zeros. Since the old worker runs on, whichever worker finishes last wins, and that may be the stale one.

I'll read CancellationPending from the sender cast to BackgroundWorker. When it is set, I set e.Cancel to true so that RunWorkerCompletedEventArgs.Cancelled reports the cancel. CallBack then returns early on Cancelled, before it fills the totals. The null-result fallback to zeros stays, but only for runs that finish without a result. Every other running-total screen has the same pattern and needs the same fix, along with the comments that describe the old behaviour. A test should cancel a busy worker, start a new one, and confirm the totals show the new worker's sums, never zeros or stale values.